The user-type values used across the tool now have new names: PIN only, PIN plus password, and HOTP time token. The user editing form still refers to the old multi-factor smart-card and multi-factor HOTP names, so it no longer matches the shared definitions the other screens use. The form should keep its behaviour under the new types. A PIN-plus-password user sees the password fields and must have a password of the right length. An HOTP user sees the token and key fields and must fill both. Saving keeps only the fields that belong to the chosen type.

The user form switches on the user type in four places. In the visibility Select Case on SetType, the multi-factor smart-card type shows lblPasswd, txtPasswd and cmdGenPasswd and hides the HOTP controls, and the multi-factor HOTP type does the reverse. When an existing user is modified, a random password is generated if the user's type is not the smart-card type. When the record is built, Passwd is kept and HotpToken and HotpKey are blanked for the smart-card type, and the reverse happens for HOTP. Validation requires exactly PassLen digits for the smart-card type, and a non-empty token and key for HOTP. All of these compare against UserTypes.MultiFactSC and UserTypes.MultiFactHOTP, and those names no longer match the UserTypes members the rest of the code now uses (PinOnly, PinPasswd, HotpTime).

I map by behaviour, not by name. The type that carries a password is PinPasswd. The type that carries a token and key is HotpTime. That matches the other modules: modVIPTool treats HotpTime as the special case tied to the system default type, and frmSecurity counts PinPasswd users when the password length changes. I could add alias members to the enum so the old names still compile. That would leave two names for one value and keep the old smart-card vocabulary alive, so I'd rather update the references to the new names.

The other types, probably just PinOnly, fall into whatever the Case Else branches do. I should confirm those still hide both the password and the HOTP fields and blank them on save. The stored user type is probably numeric, so I also need to check that existing database rows still mean the same type under the new members. If the underlying values moved, old records would be read as the wrong type. I also need to search the project for any leftover MultiFactSC or MultiFactHOTP references outside this form and the modules already updated.

Tests should cover the following. Choosing PinPasswd shows the password controls and hides the HOTP ones, and choosing HotpTime does the opposite. Saving a PinPasswd user keeps Passwd and empties HotpToken and HotpKey, and saving a HotpTime user keeps the token and key and empties Passwd. A PinPasswd password whose length differs from PassLen produces "A valid N digit password is required for this user." A HotpTime user with an empty token or key produces the matching HOTP message. Modifying a user who is not PinPasswd fills txtPasswd with a freshly generated password.